Several places in the NPC and skill code negate a value by writing it as zero minus the value, for example `0f - SkillRankController.instance.hpSteal` when passing it to `UpdateEnergy`, or `0f - UnityEngine.Random.Range(...)` for the NPC's move target. This reads awkwardly and hides the intent. I'd like these expressions written as plain negations so the code is easier to follow. Gameplay behaviour must not change.

In `NPCMain1Controll`, the hp-steal branch calls `MyPlaneController.instance.UpdateEnergy(0f - SkillRankController.instance.hpSteal)`. The two movement branches call `newPosMove.Set(0f - UnityEngine.Random.Range(1f, 2.4f), ...)` before `LeanTween.move`. `SkillRankController` uses the same pattern with `totalEnergy * hpRestore`. Each of these is just a negation spelled the long way, so I'll use unary minus and touch nothing else. That includes leaving the surrounding energy clamp and the `random` toggling as they are.

For floats, `0f - x` and `-x` agree everywhere except when x is +0. There the first gives +0 and the second gives -0. The random X offset can't be zero because its range starts at 1f, so those calls are unaffected. `hpSteal` or `hpRestore` could probably be zero, and then `UpdateEnergy` would receive -0 instead of +0. That only matters if `UpdateEnergy` divides by the value or checks its sign, so I still need to look at it. In the skill file, `-MyPlaneController.instance.totalEnergy * hpRestore` parses as `(-totalEnergy) * hpRestore`, which gives the same product. A test should confirm that the energy after a hit and after a restore is unchanged, including the zero-steal case, and that the NPC's move target still lands in the negative X range.